Several places in this file set boolean values with long string comparisons, such as comparing the lower-cased "true" or "false" with the lower-cased "true", instead of plain true or false. Examples are the menu enabled states, the cursor choice and the flags passed to the binary file and regex constructors. The same pattern appears across the other forms. It makes simple assignments hard to read and review, and it is easy to misread which state a control ends up in. I want these written as the plain values they always produce, with the app behaving exactly as it does now.

Right now every boolean in these spots is computed at run time. A quoted word is lower-cased with the `cul` culture, then compared with the lower-cased word "true". Where the left word is "true", the result is always true. Where it is "false", the result is always false. The strings are fixed literals and both sides go through the same `ToLower(cul)`, so no culture can make them differ. Every one of these expressions is a constant in disguise.

The cost is readability. In `_buttcombine_click` the cursor is set through a ternary on such a comparison. The reader has to evaluate "false" equals "true" to see that the early-exit path for invalid KML and the final success path both restore `Cursors.Default`, while the start of the combine sets `Cursors.WaitCursor`. The same goes for the moon menu handler. There `_mnumoonnoon` ends up disabled and `_mnumoonmidnight` enabled, which matches what the word on the left of each line suggests at a glance. The `BinaryFile` for moonslarge.dat, `_frmlightning.ForeLayer` and the `Regex.Regex` constructor for the Placemark pattern also take their flags this way. The regex gets true then false. I keep that order as is and don't reinterpret what those parameters mean.

I'll replace each expression with its literal. For the cursor ternaries I collapse to the branch that is actually taken, not a ternary on a literal, because a `true ? a : b` would keep the noise. I considered a small helper that turns a string into a bool. But the sibling forms are moving from `bool.Parse("...".ToLower(cul))` to literals, and a helper would just rename the indirection. Literals are the consistent choice. In one of the other forms the toggle pattern that string-compares `PortOpen` becomes a plain negation, `!_serial1.PortOpen`. This file has no such toggle in the parts I'm touching, so here it's only constants.

Edge cases are few, since no input reaches these expressions. The only thing to confirm is that I read each left-hand word correctly. A swapped true and false would silently flip a menu item or leave the wait cursor up after an error. I'll check each one against its old string. I'm leaving `cul` itself alone, because it is still used elsewhere, for example in the `ToString(cul)` calls on the `MessageBox` results. The surrounding error-retry logic in `_buttcombine_click` stays the same, including the `u` step counter, the `localVars` capture and the recursive retry. So do the stream handling for "c1" and "p1" and the order of `htControls` registration.

The other forms get the same treatment for their `bool.Parse` variants. Any remaining files that still use either form probably need a look too, so the codebase doesn't end up with a mix of styles. A search for `.ToLower(cul).Equals(` and `bool.Parse("` should find them.

There's no new behavior to test. A test should pin the states these handlers leave behind. After the noon moon handler, noon is disabled and midnight is enabled. After a successful combine, and after the invalid-KML path, the cursor is back to default. The `BinaryFile` still opens read/write as before and phase images still load. The Placemark regex still matches the same content when combining a directory of KML files. A quick before-and-after run of those flows should be enough.